Fields built through the shared Entry helper come out with labels and editors that do not line up well: nothing fixes where the editor starts beside its label, so forms look uneven. Every entry should place its editor at the same consistent offset from the label, with enough overall width to fit.

Today the static Entry factory builds an EntryPack with a Width of 460. It sets Height to 140 for multi-line text and 22 otherwise, and MaximumLength to 0 for memo and 255 otherwise. DataFieldType is Boolean when the kind is CheckBox and Text otherwise. It never sets EditorLeftMargin, so the editor's horizontal start is probably left to whatever default the pack or its renderer uses. That likely varies with label length and gives ragged columns. I could adjust each caller, but every entry goes through this helper, so setting the margin here once fixes them all.

I'll set EditorLeftMargin to 120. I'll also raise Width from 460 to 480 so the editor still has room after the fixed label column. Height, MaximumLength and DataFieldType stay as they are. I still need to check that nothing sets its own margin afterwards that this would fight with. A test should confirm that text, memo and checkbox entries all get a margin of 120 and a width of 480, while their heights and lengths stay the same.